Several spawning scripts use names that mislead readers. In the car spawner, a method called "Sort" actually picks a random track layout, a parameter called "times" is really a wait between spawns, and a variable called "change" holds the sprite child. Rename these so the code says what it does, with no change in behaviour.

In this class, Awake calls Sort, but Sort does not sort anything. It rolls a random trackType with Random.Range(1, 6) and fills a new 54-entry track array, so "Sort" misleads anyone who reads Awake. I am renaming it RollTrack and updating the call in Awake. In InstantiateCars, the float "times" is only used as the limit of the wait loop that accumulates Time.deltaTime between spawns, so "delay" describes it better. The local "change" is the first child of the spawned car, and the code sets its SpriteRenderer sortingOrder, so "sprite" fits. Renaming is better than adding comments, because the names are what mislead.

Sort is a private method, so the only caller I expect is Awake. I still need to check whether any Invoke or SendMessage call refers to "Sort" by string, because such a call would break silently. The StartCoroutine calls pass InstantiateCars arguments by position, so renaming the parameter does not affect them. The same cleanup goes through ParkSeat, ParkTree, ParkPlant, Crosswalk and InstantiatorBird, with names like yAngle, gap, culvertX and instantiateRoll. No behaviour changes, so a test only needs to confirm that a track is still generated in Awake and that cars still spawn with the expected delay and sorting order.